Two problems in the webmail mail helpers. Deleting a folder from the folder tree sometimes acts on the wrong folder or fails to find it, because the lookup relies on what the tree displays rather than the folder's real identifier. Separately, sender and recipient names and addresses are written straight into the page, so names containing characters like <, > or & break the layout of the message list and headers. Folder deletion should always target the folder the node represents. Names and addresses should appear exactly as written, with markup characters shown as literal text.

DeleteTreeFolder takes a RadTreeNode and passes curNode.Text to both GetFolder and DeleteFolder. Text is the display label, which can differ from the folder's key. That is probably true for localized, decorated or nested names. The node's Value is where the tree keeps the identifier, so I switch both calls to curNode.Value. The IsPermanent check then runs against the same folder that gets deleted. I still need to confirm that every place building these tree nodes fills Value with the folder path GetFolder expects. A node with an empty Value would now fail to resolve.

For the address rendering, GetLinkFromAddress builds an anchor whose inner text is the raw address. getEmailAddressFrom and the two recipient-list builders concatenate the raw DisplayName with the already-escaped angle-bracket entities. I HTML-encode the values where each string is assembled. In GetLinkFromAddress that means the address inside the anchor; the onclick argument already goes through UrlEncode. Elsewhere it means DisplayName. I do not encode the address again in the callers, because when convertToLink is true it already contains anchor markup, and encoding it there would show the tags as text. When convertToLink is false, or the recipient path doesn't build a link, the address stays unencoded in those helpers. I need to check those paths and decide whether they need the same treatment.

Tests should cover these cases. A display name containing <, > and & renders literally in both the &lt;…&gt; and &#060;…&#062; formats. A linked address keeps a working anchor with encoded visible text. An empty DisplayName still returns only the address. Deleting a tree node removes the folder named by its Value, even when its Text differs. A permanent folder is still left alone.